When a version-4 cross-border salary result is migrated to version 5, its success element does not come out as a version-5 cross-border success that still carries its data. The quittance without completion is held only in the version-4 object's memory, so it is at risk of being lost. Migrating a V4 success should give a version-5 success of the same kind. Its addressee context, institution, company and quittance should all carry over, so that upgrading a declaration drops nothing.

The V4 strategy of TaxCrossborderResultSuccessType takes every member from the version-4 TaxAtSourceMinimalResultStateType base, except TaxCrossborderQuittanceWithoutCompletion. That member is a plain auto-property, so it lives only in memory. The Migrate behaviour this class probably gets from the base would build a generic minimal result state, or at least one with no knowledge of that property. The success would then lose its type and its quittance. So I'm giving V4 its own explicit IEnvelope.Migrate that returns a new V5 instance, cast to TaxCrossborderResultSuccessType.

I could try to reuse the base migration and then patch in the quittance. But that result would not be the cross-border type, so building the V5 object directly is cleaner. Each child (AddresseeContext, Institution, Company and the quittance) goes through its own envelope Migrate, and the letter is wrapped with the matching Create factory. Null children pass through via ?. so absent members stay absent; whether Create accepts null still needs a check. The class summary should name Migrate as a second exception. The test should migrate a V4 TaxCrossborderSalaryResultType holding this success and pin three things: the success's version becomes V5, an AddresseeContext value such as InstitutionName survives, and the quittance is non-null afterwards.